The freeze-stacking logic names its shift value `startTime`, which makes it read as a timestamp when it is really the extra milliseconds added to every fish's delay. Rename it to match what it means so the freeze-delay math is easier to follow and check, without changing behavior.

When a new frozen effect arrives, the code takes the time from now until `frozen.endTime`. If `_frozens` is not empty, it subtracts the time remaining on the last entry's `endTime`. The result is added as `(long)` to `ActionConfig.Delay` for every fish in `FishFactory.Instance.FishPool`, and to `Delay` on every `FishActionConfig` in `SpwanBuffer`. So the value is an amount of extra delay, the part of the new freeze that goes past the one already running. Calling it `startTime` hides that and invites someone to misuse it as an absolute time.

I'll rename it to `extraDelay` in every place it is used in this method. Nothing else moves: the subtraction, the cast and the `_frozens.Add` all stay as they are. This is a pure rename, so existing behavior is what a test should confirm. Two cases matter. First, with no active freeze, every delay grows by the full remaining time. Second, with an overlapping freeze, delays grow only by the difference between the two end times. The same kind of clearer-naming cleanup goes along in the other classes.